Several locals in the adapter code have vague names such as tmp and temp: the re-enumerated adapter list in the arrival handler, the hosted network ID, and the connection status. This makes the logic harder to follow. Give them descriptive names without changing any behaviour.

In the DC_Event_AdapterArrival branch, the result of FindAllSupportedAdapters() sits in a local called tmp. The loop walks it and adds at most one entry to _adapters: the first one that is not already contained and whose guid matches arg.adapterId, then it breaks. The name tmp says nothing about what the array holds, and the same vague naming shows up in a sibling file: tmp for the hosted network interface ID and temp for the connection status. I'll rename this one to found, and the others to hostedId and status.

This is purely a rename. The null check, the Contains test, the guid comparison, the single Add and the break stay exactly as they are. Any race-condition handling stays as it is, and I won't restructure the loop. Nothing outside these method bodies refers to the locals. A test only needs to confirm unchanged behaviour: an arrival event adds exactly the matching adapter once, and never adds a duplicate.